Two faults show up before and around log-in. First, the automatic idle log-off can report its error 29 more than once for a single log-off: the idle check runs every second, so it can start a second log-off while the first is still waiting. The message should appear exactly once. Second, clicking a grey tab before anyone has logged in can leave that tab selected instead of the log-in page. Clicking a locked tab should keep the log-in page showing, and log-in and later log-offs should still work normally.

The idle check is a Windows Forms timer, myTimeout_g, with a 1000 ms interval. The log-off it triggers waits about one second. That means the next tick can arrive before the first log-off has finished, start a second one, and show error 29 again. I am raising the interval to 5000 ms. Making each check longer than the log-off's own wait is simpler than adding a guard flag around the log-off, and I note the reason in the comment beside the timer. The Job 4 theory currently pumps for 3000 ms and only asserts that error 29 appears at all. I am extending the pump to 12000 ms so it covers more than one check after the log-off, and asserting the count: exactly one error 29 when the offset forces a log-off, zero otherwise. I also need to update the test's comment about how often the timer fires.

In tabControl1_Selecting, while globalLevel_g is -1, the handler sets SelectedIndex to the log-in tab but never cancels the pending selection. A click on another tab can therefore still land on that tab afterwards. I am setting e.Cancel whenever e.TabPageIndex is not s32TabIndexAnmelden. I cannot cancel unconditionally: the log-off's own switch back to the log-in tab, made from another tab while the level is already -1, has to go through.

The new test needs to simulate a left click inside GetTabRect(1) through OnMouseDown and pump briefly. It should then assert that SelectedIndex stays 0 and that logging in as level 1 still works. Finally, it should select tab 1, call Abmelden the way the idle log-off does, and assert that the log-in page is shown again. That last step pins down the edge case I am not allowed to cancel.